When a pooled object is unspawned and one of its unspawn hooks, or its OnDisable, calls Unspawn again, the same instance can be pushed onto its pool stack twice. Later spawns then hand out one object to two callers. Reentrant Unspawn calls during unspawning should do nothing.

Right now Unspawn in PoolComponent looks up the prefab in s_poolableCache and runs OnUnspawn and the other hooks while the object is still active. It then calls gameObject.SetActive(false), pushes the instance onto poolStack, and only after all that sets m_Pooled = true. The guard is meant to stop a double push, but it is still false for the whole time the hooks and OnDisable run. A nested Unspawn from any of them passes the check, pushes the instance, and then the outer call pushes it a second time.

My fix is to set m_Pooled to true at the top of the found-in-cache branch, before any hook runs, so a nested call returns at once. I'll update the field's summary to say it is true from the start of Unspawn. I'm not adding a separate "unspawning" flag, because a single flag already covers both states. The flag has to be cleared again when the object is spawned, and that probably needs a quick check. The else branch, for a missing cache entry, does not set the flag, and that still needs a look. Along with this, ObjectCollectable's OnDisable clears m_DelayCoroutine, so a pending delayed unspawn does not leave a stale handle behind. A test should call Unspawn from inside OnUnspawn and from OnDisable, then assert that the pool stack holds the instance exactly once.